Building a patch only works on a machine that has a C:\Temp folder holding BlueDatGenerator.exe. Each patch creation is logged to one fixed network share path. Opening a .nor backup and the program-load usage log have the same fixed paths. On a PC laid out differently, or when the share moves, the tool quietly fails or stops logging, and the only fix is to rebuild it. The temp working folder and both log file locations should be configurable per installation, with behaviour otherwise unchanged, so the tool can be deployed without code edits.

Today CreateXMLPath writes only the flagged settings to C:\Temp\Patch.xml. It starts BlueDatGenerator.exe with C:\Temp as its working directory and "Patch.xml " following " -P" at the start of its arguments. Before that it builds FromFile as "C:\Temp\" plus the dated BuildName and FName as ToPath & "\" & BuildName. It copies the result, waits, and permanently deletes both temp files. Finally it appends "PAT file created by …" to a hard-coded PRISM.txt on a file server, but only if that file already exists. Every location is a literal, so the routine is tied to one machine layout and one share.

The root cause is just those literals. I want the temp folder and the patch log path to come from application settings, so each installation can set them without a rebuild. The .nor open handler and the program-load usage log have the same problem, so I'll move them to settings in the same pass. The Extracted subfolder will be derived from the temp folder rather than configured on its own.

I could have kept string concatenation and only swapped "C:\Temp\" for the setting. That breaks quietly when someone enters the folder with or without a trailing backslash. So I'll build every path with Path.Combine: the Patch.xml writer, FromFile, FName, and the existence checks and deletes. The generator reads Patch.xml by relative name. That means the StreamWriter target and startInfo.WorkingDirectory must both come from the same setting, or the generator won't find its input. The comment there already warns about this, and I'll reword it to name the setting. For the deletes I'll call FileIO.FileSystem.DeleteFile directly. The options stay the same: error dialogs only, and delete permanently rather than to the Recycle Bin.

Some edge cases need care. If TempFolder is empty, Path.Combine yields a bare relative "Patch.xml", and an empty WorkingDirectory falls back to the current directory. The two would probably still agree, but not necessarily with where the generator lives. The settings should therefore get defaults equal to today's values, C:\Temp and the current share paths, so existing installs behave as before. If ToPath is empty, Path.Combine returns just BuildName, where the old code produced "\Spectra30_1_…". The old value was rooted and the new one is relative, so I should check that ToPath can't be empty here. The log still only gets appended when the configured file already exists, and I'm keeping that behaviour rather than creating the file.

Other places need the same treatment. The .nor handler copies the backup into the temp folder and runs the generator there. It also builds the Extracted target with a trailing separator and spaces around it, because the generator's argument string relies on them. Its ControllerLog1.csv and ControllerLog.csv paths move under the same setting. The usage log in the load routine gets its own setting. I also need to check the line that builds the generator's arguments in CreateXMLPath. Its comment describes the output as C:\Temp\<name>, so it should use the configured folder and not a literal. Some comments in the routine still mention C:\Temp, and I'll reword those too.

A test should pin several things down. With TempFolder pointing to a non-default directory, Patch.xml is written there and the generator's working directory matches it. FromFile and the deleted files resolve inside that folder, both with and without a trailing separator in the setting. The copied result lands at ToPath combined with BuildName. The creation line goes to the configured PatchLogFile when it exists, and nothing is created when it doesn't.